When records are read from the target, the fixed-width UTF-8 text fields come back with their unused zero padding still on the end. The strings then carry trailing NUL characters. That breaks comparisons and display. Decoded strings should hold only the actual text.

In this file's PopulateFrom-style parser, OutputModeString and RegisterSelectionName are filled by copying a fixed-size block into their byte buffers and passing the whole block to Encoding.UTF8.GetString. Zero bytes decode to '\0', so any field shorter than its slot ends in a run of NULs. The same pattern appears across the other record parsers. I'm fixing them all together so every record behaves the same way, and I'm correcting the doc comments that describe the old untrimmed behaviour.

I'll append TrimEnd('\0') to the decoded string. The index advance stays at the full buffer length, so field offsets don't move. Searching for the first zero and decoding only up to it would also work. I'm choosing trimming instead because it only removes trailing padding and keeps the one-line pattern. A field that fills its whole slot is unchanged. An all-zero field becomes an empty string.

A test should feed padded bytes and assert there are no trailing NULs. It should also check that RegisterSelection and PulseDuration still parse at the right offsets.